When an entry is added, EntryForm fills a new row of the change table from a result object. It reads through accessors with generic names such as version, title, reference, status, limit, amount, balance, count, kind, group id, key and label. None of these say what the data is, so nobody can check that each column gets the right value. The row should be filled from accessors named for the actual fields: category, name, summary, contractor, unit price, quantity, payer, project and note.

Right now the insert path creates a row with changeTable.NewRow() and sets thirteen columns from ii. Each column key comes from ResourceStore.ResolveString with an integer id. The values come from GetVersion, GetTitle, GetReference, GetStatus, GetLimit, GetName, GetAmount, GetBalance, GetCount, GetKind, GetGroupId, GetKey and GetLabel. Two of them are nullable ints: GetLimit and GetGroupId. Each is stored as its value, or as -1 when it is empty. After that the row is added and markDirty() is called. The trouble is that the accessor names have nothing to do with the domain. For example, GetLimit actually supplies a contractor id and GetCount supplies a payer id, so a mapping mistake would be invisible.

I'll switch each assignment to the descriptively named accessor for that column. The targets are GetCategoryId, GetCategoryName, GetName, GetSummary, GetContractorId, GetContractorName, GetUnitPrice, GetQuantity, GetPayerId, GetPayerName, GetProjectId, GetProjectName and GetNote. The column ids, the order of assignments, and the -1 fallback for the two nullable ids all stay as they are. That way the only thing that changes is which accessor feeds each column. I'm keeping the local variables limit and groupId so this step stays narrow, although their names are now stale and could be renamed later.

The accessor definitions on ii's type need to change with this. Other callers of the old names also need a look. BudgetForm builds very similar rows from EntryResult with the same ResolveString pattern, and I should check it stays consistent. A test should add an entry and confirm that every column holds the intended field. It should also cover an entry with no contractor or project and confirm those columns come out as -1.